When a break association fails, the warning dialog is built by formatting the whole message, including the collected per-item details. If any of those details contain braces, formatting can throw or garble the text. The event-type name should appear in the header, and the details should be shown verbatim.

Right now the code starts a StringBuilder with the raw Strings.ErrorBreakAssociation template. It then appends two newlines and the accumulated uiMessage text. Only at the end does it pass the whole combined string to String.Format with Strings.EventTypeBreak. That means the per-item details in uiMessage get treated as part of the format string. A literal brace in them, for example from an item name, would probably raise a FormatException or be misread as a placeholder.

The fix is to format only the template with Strings.EventTypeBreak before the builder is created, then append the details as plain text and show messageContent.ToString() directly. I prefer this to escaping braces in uiMessage, because escaping is easy to forget and does not say what is meant. The resource string probably still needs a check that its placeholder index matches the single argument. A test should show a detail containing "{0}" or "}" unchanged in the dialog text, and the header should carry the break event-type name.